The log subscriber leaks its TCP listener when the client fails to register the subscriber with the runtime. Its connection handler also lets anything other than an IOException escape the callback. Setup failures should clean up after themselves, and streaming errors should not crash the process.

Right now the subscribe path starts `subscriberListener`, begins an async accept with `HandleConnection`, reads the port, and then calls `client.CreateTcpJsonLogSubscriber`. If that call throws (runtime down, bad response, or a cast failure in the response parsing), the exception propagates but the listener stays open with a pending accept and nobody ever stops it. I wrap the create call and stop the listener before rethrowing, so the caller still sees the original failure. I use a bare catch with `throw;` because I only need cleanup and want the stack preserved. A finally block would be wrong here, since the listener must stay up on success.

In `HandleConnection` the catch only covers `IOException`. Other exceptions can come out of an async callback, such as ObjectDisposedException when the listener is stopped, or failures inside `StreamLog` while it parses log lines. Those would escape on a thread-pool thread and likely take down the process. Broadening the catch to `Exception` keeps the existing finally cleanup. A test should make the subscriber creation fail and then check that the port is released, for example that a listener can bind the same port again.